The simulation case editor and the blend sets dialog build their host window in exactly the same way: the control fills a dialog above an OK/Cancel bar, with OK as the accept button and Cancel as the cancel button. Each dialog writes this out in full, and the copies have already drifted. The blend sets dialog places OK farther from Cancel than the simulation case editor does. I want both dialogs to get the same host layout from one place, so they look and behave alike and any later fix applies to both.

Today ShowEditDlg creates a bare Form, sets the title, client size, centre-parent start position, ShowInTaskbar off and MinimizeBox off, then builds a 40-pixel bottom panel holding OK and Cancel. Cancel has CausesValidation off, so it can close the dialog even while pending edits fail validation. The control is docked to fill the form, and the form's AcceptButton and CancelButton are wired to the two buttons. BlendSetDlg.ShowForm repeats the same block almost word for word. The one difference is the gap between OK and Cancel: 30 pixels there against 10 here. That looks like accidental drift, not a deliberate choice.

I'll pull this construction into a static internal helper on SimulationEditDlg. It takes the title, the client size and the hosted control, and returns the finished form. Both call sites already call SimulationEditDlg.SaveCase, so this class is the natural home, and internal visibility is enough for the blend sets dialog. I considered a small Form subclass with OK and Cancel properties. That adds a type for very little gain. Returning a plain Form and letting a caller that needs the OK button read it back from AcceptButton keeps the surface small. ShowEditDlg needs that button for OnDataChanged to toggle Enabled. The blend sets dialog doesn't use it at all.

Because the helper needs the control to exist first, the using statements swap order. The control is created in the outer using and the form in the inner one. The form is disposed first and takes its child controls with it, control included. Then the outer using calls Dispose on the control again, which WinForms tolerates. If form construction throws, the control is still disposed by its own using. The cast of AcceptButton to Button is safe only because the helper always assigns a Button. I'll say in the doc comment that OK is the accept button, so callers can rely on it.

The blend sets dialog has to switch to the helper, and in doing so it takes the 10-pixel gap. I accept that visible change as the point of unifying the two dialogs. Its title and 760 by 600 size pass through unchanged. Everything after construction stays as it is in both dialogs: the OnDataChanged wiring, the validate-before-OK handling and the restore-on-cancel snapshot logic.

A test should build a host form around a dummy control and check the following: AcceptButton and CancelButton are Buttons with DialogResult OK and Cancel, Cancel does not cause validation, the control is docked Fill, and the title and client size match what was passed in. A check that disabling the OK button through OnDataChanged still works in the simulation editor would also be worthwhile.